The main window's menus lack several everyday commands. The File menu offers only Exit, so a mailbox file cannot be added and items cannot be exported from the menu bar. The Help menu offers only About Us and Help Contents, with no way to reach activation. I want "Add File" and "Export" above Exit in the File menu, and "Activate" after Help Contents in the Help menu, each with an icon. Separately, the loop that finds a requested attachment by its ID does not build as written, which stops attachment previews from working. It needs fixing too.

Today the form's designer code builds a menu strip with two drop-downs. fileToolStripMenuItem holds only exitToolStripMenuItem. helpToolStripMenuItem holds aboutUsToolStripMenuItem and helpContentsToolStripMenuItem. There is nowhere in the menu bar to start adding a mailbox file, exporting, or activating. The add-file dialog being introduced elsewhere asks for a path and a scan mode and reports whether it was canceled, so the main form needs a menu entry to open it. Export and Activate are the other two commands that are currently missing.

I will follow the designer's existing pattern rather than build the menu items at runtime in the partial class that sets up the navigation bar. The existing menu items are all declared as fields, instantiated at the top of InitializeComponent, and configured in their own commented block, and Help Contents, unlike the top-level File and Help items, is wired with a Click handler. Keeping the new items in the same shape means the form designer can still open and round-trip the form. The three new items are fields named addFileToolStripMenuItem, exportToolStripMenuItem and activateToolStripMenuItem. The two File items are inserted ahead of Exit in the AddRange array, so Exit stays last. Activate is appended after Help Contents. For sizes I copy the neighbours: 118 by 22 for the File entries, and 150 by 22 to match helpContentsToolStripMenuItem for Activate.

Several other pieces must exist for this to compile. The form needs the handlers addFileToolStripMenuItem_Click, exportToolStripMenuItem_Click and activateToolStripMenuItem_Click. The project's Properties.Resources needs the document_add, document_export and keychain images. I still need to check that those resources are in the resx and that each handler is written in the code-behind. The add-file handler should show the dialog and do nothing when AddFileCanceled is true, so closing the dialog any other way is treated as a cancel.

The second problem is in the attachment request handler. It casts p_itemID to AttachmentID and loops over MailObj.Attachments, comparing each element's Attachment_ID.m_strAttachmentID. The loop is declared with var. I believe Attachments is a non-generic collection, much like the ArrayList the preview control uses for its listed attachments. In that case var gives the element type object, and reading Attachment_ID does not compile. Declaring the loop variable as Attachment makes foreach cast each element, which matches what the preview expects back from OnRequestItem.

That cast has an edge case. If the collection ever held something other than an Attachment, foreach would throw an invalid cast at that element. The loop already sits inside a try, so this probably ends up in the catch rather than crashing, but I want to confirm what the catch returns. The preview needs a clear "nothing found" result in that case, not a half-built object. An ID that matches nothing should fall through the loop in the same way.

For tests, I want the File menu order pinned as Add File, Export, Exit, and the Help menu order as About Us, Help Contents, Activate. Each new item should carry its expected text and image, and clicking each one should reach its handler. For the lookup, a message with several attachments should return exactly the attachment whose m_strAttachmentID equals the requested ID. A request for an unknown ID should come back empty without an exception escaping to the preview tab.